In grid columns of money values, items flagged as percent show only a right-aligned number, so 12.5 shows as "12.50". It is not clear to users that this is a percentage. Percent items should show with a percent sign, e.g. "12.50%", with no currency symbol.

Today PercentableGridColumn, for an item flagged as percent, writes a right-aligned div holding whatever IMoneyFormatter.FormatMoney returns for the value. The cast of FormatProvider to IMoneyFormatter is kept. Nothing marks the result as a percentage, so a rate of 12.5 looks the same as an amount. I don't want to hard-code a "%" suffix. Instead I'll wrap the formatted number in a percent template taken from configuration, Config<HtmlConstants>.Current.PercentTemplate, passed through string.Format. That way the symbol and its placement stay configurable in one place. It needs using directives for norteNia.Core.Config.Constants and norteNia.Controls.Constants. I still need to confirm that PercentTemplate exists there with a {0} placeholder.

Formatting goes through FormatMoney, so the number has to come out with no currency symbol. The test therefore injects a null ICurrencyProvider. The test adds a Rate business object implementing IPercentable. It renders Amount 12.5 with IsPercent true through an "en-GB" DefaultFormatProvider and checks the exact output, a right-aligned div containing "12.50%". The doc comment should describe the new output.